The data layer misbehaves when operations fail. A batch of statements run as one transaction is not atomic: if a later statement fails, the earlier ones stay applied. Failures also leave readers, ADO connections and the Jet engine COM object open, which keeps the database file locked. Removing a cached query misses entries that were cached under a connection type. On SQL Server, listing tables returns schema collections rather than tables. Compacting without a destination puts the temporary file in the wrong place. These need fixing so that a failed export or query leaves things clean and consistent.

Today the transaction overload of Execute takes one command and runs each item of the QueryTransaction through it in turn. There is no database transaction. When the third statement fails, the first two are already committed, and the caller only sees false and the failing query in the exception's Data. The name promises all-or-nothing and callers rely on that, so I will open a real transaction on m_oDbConnection and attach it to cmd.Transaction. SqlClient refuses to run a command without that while a transaction is pending on the connection, and OleDb probably does the same. I will commit after the loop and roll back in the catch, only if the transaction was actually started.

The other failures come from resources that are declared inside the try block and so cannot be reached from the catch. In the Execute overload that returns a new id, the reader from GetReader is closed only on the success path. If Convert.ToInt32 throws (for example because max() returned DBNull), the reader stays open. The same happens in the compact routine, where oJetEngine lives only inside the try, and in the schema method that opens an ADODB.ConnectionClass after CloseDatabase. Building a full try/finally around each of them would be cleaner. But the success paths already close things themselves, and I do not want to change their order. So I will hoist each variable above the try, initialise it to null, and release it in the catch behind a null check. For the COM object I also check Marshal.IsComObject before calling ReleaseComObject. In the two later catch blocks of the ADOX routine I close adoconnection as well. I am assuming it is already assigned at those points, but I still need to check that, because those closes have no null guard.

RemoveCacheQuery builds its key from connectionString.ToUpper() alone. The comment I am adding records the reason this is not enough: GetQuery with a connection type puts the type in front of the key. Entries created that way are never evicted, so a caller that drops a cache entry after a failure keeps getting back the stale, disposed-state query. The narrow fix is to try the plain key and the key prefixed with each of the two eConnectionType values, OLEDbConnection and SqlConnection. Each one that exists is disposed and removed. A shared key-building helper used by GetQuery would be tidier, but this keeps the change local.

The SQL Server branch of table listing calls GetSchema() with no argument. That returns the metadata collections, not the tables, so the loop that follows reads the wrong rows. Passing "Tables" gives the rowset the OleDb branch already expects from GetOleDbSchemaTable. The column names still need a check against what the loop reads.

For compacting, GenerateFileName receives oFile.DirectoryName, which has no trailing separator. The generated name is probably glued straight onto the folder name, so the temporary database lands beside the folder rather than inside it. Appending a backslash puts it where the source file is.

Callers need the matching changes. The export code must check return values it used to ignore, such as CreateDatabase and the call inserts. It must close its readers before returning false and dispose its query. It should also treat a DBNull LastId as an empty table. The test should pin down the transaction behaviour: after a successful two-insert batch, a batch of a valid DELETE followed by a DELETE on a nonexistent table must return false. Ideally it also confirms that the first delete was rolled back, so Ann is still present. A later id check must keep passing.